Level 9 is meant to have an AI rival that starts driving when the race begins. Today the level's scene contains no such car, so the race is run alone. The scene setup should place the AI car at a fixed starting spot, so that the race start can put it on the track and set it moving.

Right now escena09 is a one-line call to Carrera with Car09, the touch input, the sound controller and waypoints09, with puntos set to 99. Nothing else is placed in the scene. Car09IA probably exists as a behaviour but is never instantiated, so the race start has no rival to place or move. Car09 is also getting flags set when triggerSalida fires, iniciarCarrera and stop on global, and the AI presumably watches them.

I'll turn the method into a block body. It keeps the same Carrera call and then adds a "RivalIA" object at (-4, 0.5, -6) with Car09IA and a Rigidbody, since the AI moves under physics. The object goes into the scene-builder rather than into Car09 so that the scene holds all of its objects up front. The test should check three things. Before the start, RivalIA sits at exactly (-4, 0.5, -6). Right after entering triggerSalida, its z matches way08's. After one more second, it has moved more than 1 unit.